In the project item commands (edit, add, remove), the variable that holds the library's storage site cast to IStorageSiteMutableLibrary is named `list`. The remove command also uses `library0`. These names misdescribe what they hold and make the code harder to read. They should be renamed to say what they are, with no change in behaviour.

In ProjectEditItemCommand, when an item is selected and the project has a selected library, the code picks the storage site for library.Base. It queries that site with QueryFast, casts the result to IStorageSiteMutableLibrary, and, if the cast succeeds, runs ExplorerRenameItemCommand on it. That result is stored in `list`, but it is a mutable library, not a list. The same pattern appears in the add and remove commands. The remove command also has `library0`, which is really the project's selected library.

I'll rename `list` to `mutableLibrary` in all three commands so they stay consistent, and `library0` to `selectedLibrary` in the remove command. The null checks, casts and command dispatch stay exactly as they are. Nothing else should refer to these locals. A test isn't needed beyond confirming the commands still dispatch as before.